The time-parsing helper `extractTime` builds its result in a local variable named `dateStr`. The name reads as if it holds a date, which confuses anyone maintaining the parsing code. The variable should be named for what it actually holds, a time string. Parsing behaviour must not change.

`extractTime` skips non-digit characters, reads a numeric part, appends it to an accumulator, takes a separator character `d`, appends that, reads a second numeric part, appends it, and returns the accumulator. Whenever input runs out or a part is missing, it returns an empty string. The accumulator is called `dateStr`, probably because this helper was modelled on a date extractor. That misleads readers: the function returns a time like hours, separator, minutes. Renaming it to `timeStr` is the whole fix.

This is a purely local rename. The variable never leaves the method except as the return value, so no callers or signatures change. A broader restructuring would add risk without any benefit. The early returns and the `pos` bounds checks stay exactly as they are. There is no behaviour to pin in a new test. Any existing tests around time extraction should keep passing unchanged.